The valve business-object mode enums only accept their internal member names. Module access and method migration refer to these modes by other names, such as Off, Switch, Tablet and Position, so those names fail to resolve. Both enums should also accept these names, mapped to the matching existing modes.

Today the first enum defines modes like DoNotSwitch, RestoreHomePos, IncreasePos, DecreasePos and PositionValueSpecified = 4. The second defines UseCurrentPos, IncreasePos, DecreasePos and PositionValueSpecified = 3. Module access and method migration use different words for the same modes, probably parsing them by name, so those words find no member. Rather than add a translation table in every caller, I'll add alias members that equal the existing ones. Callers then resolve either spelling to the same numeric value, and the stored values don't change.

The aliases differ per enum. In the first, FunctionConstant and MethodPosition both map to RestoreHomePos. In the second, Next maps to IncreasePos and PositionNo to PositionValueSpecified. One edge case: with several names per value, ToString may return an alias instead of the original name, so any code that formats these values needs a look. The DriverBase limit enum gets similar underscore aliases. Tests should check that each alias parses to the intended existing member's value, and that the existing values are unchanged.